In the string list editors, each value-wrapped list shows a trailing blank row for adding entries. Typing a value into that blank row does not reliably add it to the underlying list. The value should join the source collection, and a fresh blank row should appear after it, so users can keep adding entries one after another. The wrapped rows should also stay in step when the source later changes.

Today the wrapper-changed path in ValueWrappedObservableCollection unhooks SourceCollection_CollectionChanged, then compares WrappedCollection[index] with _sourceCollection[index] and writes the value back when they differ. The trailing blank row sits one past the end of the source. For that row, index equals _sourceCollection.Count, so indexing the source goes out of range, and there is nothing there to overwrite anyway. The fix is to guard the existing write with index < _sourceCollection.Count. Then, after the handler is re-attached, if index == _sourceCollection.Count, the value is added through AddToSourceCollectionCallback, or through _sourceCollection.Add when no callback is set. Doing the add after re-subscribing is deliberate. It lets the normal source handler see the insertion, keep the existing wrapper as that row, and append a new blank wrapper, so the append logic is not duplicated in the wrapper path.

A test should build a collection from { "Red" } with a StringValueWrapper factory. It should set row 1 to "Green" and assert that the source becomes { "Red", "Green" }. It should then remove index 0 from the source and check that the wrapped values read { "Green", null }. This shows the new row stayed in step and exactly one blank row follows it.